In the Z-Wave device mapping code, the block that creates the Off and On button controls for a binary feature stores each control in a local named `sc2`. The name hints at a second control variable that does not exist there, which makes the code harder to read. Please give the variable a plain name without changing what the buttons do.

Right now the code builds an Off button, sets its Label to offLabel, TargetValue to VALUE_OFF and ControlUse to EControlUse.Off, and adds it with _hs.AddStatusControlToFeature on _featRef. It then reuses the same local for the On button with onLabel, VALUE_ON and EControlUse.On. The local is called `sc2`, but this block only creates one control variable, which it reuses, so the "2" suggests a sibling that readers will go looking for. The graphics right after it already use a plain `sg` that is reassigned in the same way, so renaming to `sc` makes the two halves match.

The change is a pure rename within this scope. I still need to check that no other `sc` is declared in the enclosing method or an outer block, because C# rejects a local that shadows another local in an enclosing scope. The labels, target values, control uses, call order and the status graphics all stay the same. No behavioural test is needed. A successful build, plus any existing check that the feature still gets its Off and On controls with values 0 and 255, is enough.